On the sign-language screen, the category browser is split across an extra wrapper panel. Hiding or showing the grid is tied to that inner panel rather than to the category view itself, and the header, title and Back button live inside the category view. As a result, the screen has to re-activate the category view on return. The category grid should sit directly under the category view, and the header, title and Back button should belong to the screen, so going back works uniformly. The tests should address these paths.

Right now the player's screen builder creates a "CategoryPanel" child under the CategoryScrollView, builds the grid inside it and hands that child to the view as its categoryPanel. Header, Title and Back are parented to the categories node. So when the view hides its categoryPanel after a leaf category is tapped, the Back button and headers still sit beside it under Categories. Elsewhere, the refresh path calls categoryGestureScrollView.gameObject.SetActive(true) before RefreshUI, which looks like it exists because the category view can end up inactive. I want the view itself to be the panel: the grid goes straight under categories.transform, categoryPanel points at categories.gameObject, and Header, Title and Back move up to screen.transform, so toggling the panel hides the grid and the zoom controls, never the navigation. With that, the forced SetActive in the refresh branch should go. Whether something else now re-activates the category view when needed still needs a look.

The tests must follow the new hierarchy. Grid paths become "Categories/Grid/Content", the Back button is tapped as "SignLanguageScreen/Back", and the hidden check after opening Haustiere looks at "SignLanguageScreen/Categories". The browsing test should keep pinning down the back-navigation order: Haustiere level, then the top-level list with "Alle Gebärden A-Z", then the StartScreen. The zoom test keeps checking columeCount on the moved grid. Other suites that tap category cells or Back need the same path updates.